With two robots connected, losing the seam tracker on one of them is never reported while the other keeps reading fine. The status poll checks both robots, and a good reading from either one hides the failures of the other. Each robot's link loss should be detected and logged on its own, as it is with a single robot. Firmware upload from this page also has two problems. It can switch the laser on when it was off. And if the update file cannot be opened or is empty, status polling stays stopped.

Right now the status check keeps a single int, getInfoFailedTimes, and a single bool, linkStateWarningFlag, for the whole page. Each invalid reading increments the counter. When it reaches 5, the code calls setComStatus(false) on Common.ShareMemory[aRobotIdx], resets the counter to 0 and logs the error once. Any valid reading, from any robot, sets the counter back to 0 and clears the flag. The comment above the threshold says this outright: the counter is shared by all robot indices and reset by any valid reading.

That is the bug. The 3 s tick polls every robot in turn. If robot 0 fails while robot 1 succeeds, the counter goes 1, 0, 1, 0 and never reaches 5. So robot 0's link loss is never reported. The warning flag has the same coupling. A warning raised for one robot blocks the warning for another, and a good reading on a healthy robot clears the flag and logs a "reconnected" message under the healthy robot's number.

The fix is to make both pieces of state per robot. The page already keeps per-robot arrays sized by Common.userConfig.maxDeviceNum, such as lastLaserStatus, so I will follow that pattern. Both fields become readonly arrays of that size, indexed by aRobotIdx. The constructor clears the counter array with Array.Clear instead of assigning 0. I could keep one counter and remember which robot last failed, but that breaks again as soon as two robots fail together. Arrays are simpler and match the existing code. The threshold of 5, the reset to 0 after a report, and the once-only error log stay the same, now per robot. The comment needs to say that each robot has its own counter, reset by its own valid reading. aRobotIdx is already used to index ShareMemory, so I expect it to stay within maxDeviceNum; that is worth a quick look.

The upload path has two separate problems. It stops updateTemperature and then calls btnOpenOrCloseLaser_Click, which toggles the laser. If the laser was already off, that click turns it on during the upload. I will only click when ManageCpp.TLaserSystemRef.isLaserOn(mCurRobotIdx) is true. The second problem: the comment says finishedUpdate restarts the poll. But the two early returns, when the file fails to open and when the file is empty, probably never reach it. So I will call updateTemperature.Start() before each of those returns. Otherwise link monitoring stays off until the page is reopened.

A test should pin down the interleaving case. Build the page with two robots, close robot 0's port, set its com status to true, and then call checkSensorStatus for robot 0 and robot 1 alternately five times. After that, robot 0's alarm should be raised. The check reads the low bit of getAlarmMask, which I expect setComStatus(false) to set; that link is worth confirming. With the shared counter this test fails, because robot 1's good readings keep resetting it.

The upload fixes are harder to test at this level. I will at least check by reading the code that every early exit in that method now restarts the timer.